The recording-mode switch in the view model declares a separate throwaway boolean in each branch (`_b`, `_b1`, `_b2`). Each one is set to a constant and then copied into `AppSettings.IsRecordGame` and `App.IsGame`. This makes the normal and game setup harder to read than it needs to be. The branches should state their values directly, and behaviour must not change.

The switch on recordIndex configures normal recording for case 0 and for the default branch, and game recording for case 3. Each branch declares a local bool holding a literal, assigns it to both AppSettings.IsRecordGame and App.IsGame, and then calls App.InitGameSetting(). It then copies either the normal or the game staging file format and frame rate into OutputVideoFileFormat and RecVideoFrameRate. The locals add nothing, and their different names only exist so they don't clash inside the shared switch scope. I'll assign the literals false, true and false straight to both properties. The call order stays as it is, so InitGameSetting still sees the updated flags, and the format and frame-rate lines are left alone.

I could also fold case 0 into default, since they are identical, or pull the common body into a helper that takes a bool. That is a bigger restructure than this tidy-up needs, so I keep the three branches as they are. The same single-use-temporary cleanup is being done in other files, where variables are returned inline. A test would check that index 0 and any unhandled index leave IsRecordGame and IsGame false with the normal format and rate, and that index 3 sets both true with the game ones.